The send order window shows a progress page for each step of sending an order to the laboratory. It needs to show start time, transfer speed, amounts transferred and remaining time in a readable, consistent form: a clock time, KB/s, KB or MB, and hours/minutes/seconds. The time units must come from the translator so the window reads correctly in every language.

The progress data class already carries the raw values: a RemainingTime TimeSpan and Speed_BytesMS as bytes per millisecond. Nothing turns them into text, so each label in the new view and its progress pages would have to format them itself, and they could drift apart. I'll put static formatting helpers on the class that holds the data, so every page renders it the same way. The start time is shown as HH:mm:ss. Speed is converted from bytes per millisecond to KB/s by multiplying by 1000 and dividing by 1024, with one decimal. Byte counts switch to MB with two decimals once they reach 1024*1024; below that they show as KB with one decimal.

For the remaining time I take the "TimeHours", "TimeMinutes" and "TimeSeconds" literals from DiccionarioPlus rather than hard-coding h/min/s, so those keys still need checking in the dictionaries. Hours come from TotalHours cast to int, so spans over a day don't wrap. Minutes and seconds are zero-padded only when a larger unit comes before them. Tests should pin down the MB threshold, the KB/s conversion, and the TimeSpan output just below and above one minute and one hour.